When a document's header table has only one row, the formatter moves the document number and date lines into a new second row. It also leaves them in row one, so they appear twice. The moved lines should be gone from row one and shown only in row two.

In the header-table formatting, row-one cells are rewritten only when leftLines or rightLines still contain something, and the rewritten text is those lines joined with Strings.a(). If a cell held nothing but the number line or the date line, its lists come out empty and the cell keeps its original text. The same text is then written into header.Cell(2, 1) or Cell(2, 2), so it shows up twice. I'll add an else branch for each side. When no lines remain but numberLine (left) or dateLine (right) is non-empty, the cell is set to Strings.A(), which should leave it empty. A cell that never held a moved line keeps its text, as the old comment promised, so other layouts are left alone.

The test builds a one-row, two-column table in NĐ13 mode. The left cell holds only the number line and the right cell only the place/date line. The test asserts that FormatHeaderTable succeeds, that both row-one cells end up empty after trimming '\r' and '\a', and that "12/QĐ" and the date fragment appear in row two.